When the results screen (KetQuaScreen) is shown more than once, the star animations misbehave. Each showing piles more tween components onto the same star objects, so old and new animations conflict. Stars should animate cleanly and identically every time the screen appears.

In the star loop, for each entry of ListStars I activate the star and call AddComponent for a TweenPosition and a TweenScale, then set from, to and duration and call PlayForward. Because the star GameObjects persist, every later showing adds another pair of tweens. The older ones stay attached and keep driving position and scale, so they fight the new ones and components build up over time.

The fix is to get the existing TweenPosition and TweenScale and add one only when none exists yet. I call ResetToBeginning before setting from, to and duration so a reused tween starts from zero, not from where the last run ended. I prefer this to destroying and re-adding the components because it keeps a single tween of each type per star. A test should show the screen several times, check that each star has exactly one tween of each type, and check that the animation looks the same each time.